The help-button setup in our NM forms assigns `cmdHelp.Anchor` through an explicit `(System.Windows.Forms.AnchorStyles)` cast on an expression that is already of that type. Clean this up so the anchoring reads plainly. The button must still anchor to the top-right as before.

In the help-button region this form builds an Infragistics appearance, and then it sets `cmdHelp.Anchor` to `Top | Right`, wrapped in a cast to `System.Windows.Forms.AnchorStyles`. ORing two members of a flags enum already gives a value of that enum, so the cast does nothing and only adds noise. It looks like designer-generated output that was copied by hand into the constructor. The same pattern appears across many sibling forms in the namespace, sometimes with extra parentheses or with the short `AnchorStyles` cast. I'll make the same edit in each one so they all stay consistent.

The new form keeps the bitwise OR of the two flags in parentheses and leaves out the cast. The parentheses are not strictly needed, but they keep the line close to the other assignments. The value does not change, so layout and resize behaviour should stay the same. Since nothing changes at runtime, no test needs to pin down anything new. A build, plus a quick check that the help button still sticks to the top-right corner when a form is resized, is enough.